Two shopping-flow problems need fixing. If a buyer opens the buy-now box on an item, closes it, then uses the item's add button, the box can stay in buy-now mode and never add to the cart. And checking out a cart that holds a sold-out item must fail with a clear message, creating no order and keeping the cart intact.

The shared add-to-cart box carries a buy-now mode flag, `isBuynowBtn`. Tapping 立即购买 sets it, but the tapped-template path that opens the box from the add icon only sets `CurrentItem`, makes the box visible and calls `COM.FB.FeedbackMedium()`. So after a buy-now attempt the flag is probably still set, and 加入购物车 runs the buy-now logic. I'll clear the flag in that handler before showing the box, instead of resetting it when the box closes, because the box can be dismissed in more than one way. In the existing buy-now test I'll close the box, tap add.png, confirm "~ 加入购物车 成功", then go back to buy-now so the later steps still run.

For cart checkout I'll extend the payment-cancel test, which already has an unpaid order. The test adds the first item and 五花肉 to the cart, then marks 五花肉 `SoldOut` on the server after it is in the cart, so the check has to happen at payment time. Tapping 支付 twice should end in "!! 失败 | 五花肉已抢光". It should also leave `Orders.Last()` unchanged, so no partial order is written, and leave `Carts.Count` at 2, so a failed checkout never empties the cart. The server-side checkout probably needs a look to make sure it checks stock before it creates the order.